The formula parser's collaborators are hard to read and easy to misuse. The trace writer is typed as the very general ComponentBase and is written through a method called pw. Function lookup goes through a method named K, and sheet lookup by name goes through m. Anyone reading the parsing code cannot tell from the names what these calls do. The wanted outcome is that the parser's trace output, function lookup and sheet-name lookup read clearly, with names that say what they do, and with the same behaviour as now.

Today FormulaParser holds its trace writer as a ComponentBase, and SetTraceWriter accepts any ComponentBase. When tracing is on, the parse entry point writes a "Start :" line with the row and column refs through pw. Identifiers that are not references are resolved through sheet.GetNotifier().K(token). Sheet-qualified references are resolved in two places through sheet.Values.m(sheetName). If that returns -1, the reference becomes an ErrorLiteral for InvalidReference, so the text is not tried as anything else. None of these names says what the call does, and the loose ComponentBase type lets a caller pass in something that was never meant to take trace text.

I'm narrowing the trace writer to FormulaRequest, because that is what the parse-error helper elsewhere already writes to, and naming the write call WriteComment to match. The lookups become GetFunction and FindSheetIndex. The behaviour must not move. The -1 check on the sheet index, the quote-stripping of sheet names before lookup, the null check on the trace writer and the exact text written all stay the same. This is a rename across a shared surface, so the same rename has to land in the other places that use the value store, dependency set and worksheet accessors: GetValue, FindSheet, SetType, SetValue and AddListener. Callers of SetTraceWriter probably need their argument type checked, since it now needs a FormulaRequest.

Tests should show three things. A traced parse writes the same "[row, col], Start : formula" comment. An unknown sheet name, quoted or not, still yields the #REF error literal. A known function name followed by "(" still parses as a call.